In the list of record properties, the entry labelled "количество" (quantity) shows the share value instead of the actual quantity. Users see the share twice and never see the real quantity. The quantity row should display the record's quantity.

The method builds a list of label/value pairs for display, adding them in order into `l`. The "доля" entry passes `Share`, and the "количество" entry right after it passes `Share` again. This is probably a copy-paste slip from the line above. As a result the quantity row repeats the share value and the record's quantity is never shown. The class has a `Quantity` member, so the fix is to bind that row to `Quantity`. No label or ordering needs to change, and the comment says filtering keeps the insertion order.

An edge case is a record with a share but no quantity, or the reverse. Once the two rows are bound separately, each should reflect only its own value. I should check whether the later filtering drops empty values, since that affects which rows appear. A test should build a record with distinct `Share` and `Quantity` values and assert that the "количество" pair carries the quantity while "доля" still carries the share.